The overlay graph presenter does not work as it stands. It has no constructor, so its view and container fields are never set and the view's elevation button is never wired to its handler. When the overlay graph is swapped, the presenter detaches a different handler from the old graph's log list than the one it uses for overlay logs. It also still points at a log-data namespace and Unity references that no longer line up with the rest of the project. The presenter should build, receive its dependencies, react to the elevation button and keep overlay log subscriptions consistent.

Right now the presenter declares two readonly fields, view and container, but has no constructor to assign them. Everything that resolves commands through the container, such as the overlay commands and the "Elevate to Analysis" submenu built in GraphContextMenuHandler, would dereference a null container. The view's ElevationButtonClicked event is never hooked up to ElevationButton_Click either, so the button does nothing. The fix is a constructor that takes the container, the parent presenter and the view, passes all three to the base class, stores the view and container, and subscribes the elevation handler. I'm marking it NoInlining to match the other members of this class.

The overlayGraph setter is the second problem. Before it replaces the graph, it removes this.Logs_ItemsChanged from the old graph's Logs.ItemsChanged. The handler meant for the overlay's log list is OverlayLogs_ItemsChanged, and the setter probably attaches that one further down. Detaching the wrong delegate is a silent no-op, so the old overlay graph would keep calling back into this presenter after it was replaced. I'm changing the unsubscribe to OverlayLogs_ItemsChanged so that attach and detach are symmetric. I'll check the rest of the setter to confirm it really subscribes that name.

The rest is mostly cleanup of references. The old using of ICBWPH.FGDJAEFOOFJLKBKCLOGIABIHLLBCGC goes, and Fennoro.Log.Data takes its place. The container is typed as IUnityContainer, and resolutions go through UnityContainerExtensions.Resolve instead of the fully qualified Microsoft.Practices.Unity names. That only compiles if the file imports Microsoft.Practices.Unity, so I need to check the usings above the ones I'm touching. The context-menu handler reads from IGraphContext through GetGraph and GetLine, not the unclear method names it calls today. The two permissions on this.view.Graph.UserPermissions are reached through the GraphAreaPermissions property, not a method call. I'm keeping the assignments themselves as they are: clickedLine still takes the first value and clickedPoint the second, and both permission flags are still set to Graph.Count > 1.

I'm choosing constructor injection over property injection or resolving the view lazily because the fields are readonly and the base class already takes the same three arguments. Letting the container build the presenter with everything it needs is the natural fit. Registrations in the new UnityConfiguration class and the DisplayLogResources texts (Overlay and ElevateToAnalysis) are being added alongside. Those resource strings are what the menu captions here read, so the submenu text depends on them existing in the namespace this file sees. One thing I must check is that the view type really exposes ElevationButtonClicked, because an interface nearby is also being trimmed.

For edge cases: the first assignment of overlayGraph has no old graph to detach from, and the existing null check already covers that. A repeated assignment must leave exactly one live subscription on the current graph and none on the previous one. The permission flags flip when the graph count goes from one to more than one, and that behaviour is unchanged.

Tests should construct the presenter through the container and check that the view and container are set. Raising ElevationButtonClicked on a fake view should reach the elevation handler. Assigning overlayGraph twice and then raising ItemsChanged on the first graph's Logs should not reach the presenter. Raising it on the second graph should. A context-menu call with more than one graph should set both permission flags to true, and with a single graph both should be false.